When a user adds a new check through the check editors or the wizard, it lands in the unused area and gets placed into a section. But when the set is saved and reloaded, that check comes back unticked. A newly added check should be ticked by default, so that the user sees it take part in the run.

The editors and the wizard build a new check with IsCheckedDefault set to false. AddCheckToUnused then hands the check to the set and puts it in UnusedSection without touching that flag. Unused checks are not written to the file; the structure tab drops them into a section, and when that happens the false default is what gets saved, so the check reads back unticked. The fix belongs in AddCheckToUnused. I will mark a check as checked by default there, but only when its ParentSection is null, meaning it is new and not yet in any section. A check that already sits in a section, such as one being moved out of a section into unused, probably keeps whatever the user chose. If I fixed this in each editor instead, I would have to make the same change in several places.

The existing test builds its check with McModel.Custom, which may not start with the same default the editors use. So I will set IsCheckedDefault to false in the test myself, to copy how the editors and the wizard build a check. The test should then assert that, after a save and reload, the third check in the first section ("Doors") has IsChecked true, along with the order of the names it already checks.